Several helpers misbehave. A recursive file search uses a different filter in subfolders than at the top level. The registry search never goes below the top key. It also builds broken key paths and crashes when the key is missing. Registry keys are left open. GetLastDirectory drops the first character of a path with no separator. The regex replace may not rewrite the file in place. Saving a user setting whose line holds only the name, with no value, loses the value and every later setting. Each should give the obvious correct result.

The registry walk in SearchInRegistry is the worst case. It opens name under LocalMachine and calls GetSubKeyNames without a null check, so a missing key throws. After scanning a subkey's values it recurses only when result != "", which means once something is already found. When nothing is found it breaks, so it never descends. The recursive path is also name + subkey with no separator, which would name the wrong key anyway. I will return early on null, recurse while result is still empty, break once it is set, and join the parts with Utils.PathSeparator. The same search, the value lookup below it and the earlier enumeration all open RegistryKey objects and never close them. I will close SKey, subKey, rootKey and Key1 once they are used. In the lookup path I close before returning the value and right after reading the subkey names.

In SearchFilesInDir the recursive call passes strFilter instead of the filter argument. Subfolders are therefore matched against something other than what the caller asked for. Passing filter through keeps every level the same. GetLastDirectory starts start at 0. With no separator found, the substring after start skips the first character. The doc comment even records that. I will start at -1 so the whole name comes back, and update the comment to match. An empty path still throws, as before.

The regex replace calls Utils.SaveFile(filePath, text). I think the omitted argument defaults to appending, which would duplicate the file, so I will pass false explicitly. I still need to confirm what that third parameter means in SaveFile's signature.

In SetUserSetting, a line equal to the bare name marks already_exist and breaks out of the loop. The new value is never written and the lines after it are lost. I will append name + ":" + value at that point and keep looping. A test should write a file with "LastSourcePath" alone between other settings, set it, and check that the new value and the later "Width:3" both read back. Tests should also cover a path with no separator in GetLastDirectory and a replace that rewrites a file in place. Other files adjust loader and path checks in the same spirit, but those are separate.